The game code still depends on a Java-style compatibility layer through the `java.lang` namespace import and its `JMath` helper for absolute values. We want this file, and the related game files, to use only the standard .NET library for these calls. This cuts a dependency that isn't needed and keeps the codebase idiomatic C#. Behaviour must stay exactly the same.

Right now this file imports `java.lang` and calls `JMath.Abs` in two places. One is where it measures squared distances from `pos_` to `temp_goal1` and `temp_goal2` to decide `isUseOtherSide_`. The other is the level-difference check (at most 5) between this guest and `work_human_` when the work phase reaches 15. Both are plain absolute values, so `System.Math.Abs` does the same job. I'm swapping the `java.lang` using for `using System` and calling `Math.Abs` directly. The other option, keeping the import and aliasing or wrapping `JMath`, would leave the dependency in place, and dropping the dependency is the whole point.

One thing to check is that `Math.Abs` resolves to an overload matching the operand types. In the distance case the argument is a sum of squares, which can't be negative anyway. The level difference is probably an int. I also need to make sure `using System` adds no name clashes with `bririlin.unity.util`, `main`, `data` or `game`, and that nothing else in the file still needs `java.lang`. The other files that use `JMath` or import `java.lang`, `java.util` or `util` get the same cleanup. A test should check that the side choice and the level-difference gate behave the same as before on sample positions and levels, including a difference of exactly 5.